The paragraph/teletext text component is being consolidated into the PixelDice version. Callers such as the cloud-save comparison header still refer to the older bare or SEngine.Text name. The UI should build against the single PixelDice class so every panel renders paragraphs the same way.

ComparisonPanelHeader declares its paragraph field with the bare name ParagraphTeletext and constructs it the same way. After that it calls SetUpParagraphScaleCorrect with the font, text, width and scale, then AutoCompleteParagraph and SetUpperCase(false). With PixelDice.ParagraphTeletext becoming public, both it and the SEngine.Text type may be reachable by that bare name. The name then risks being ambiguous, or quietly binding to the wrong class, depending on the file's usings.

I'll fully qualify the field type and the constructor as PixelDice.ParagraphTeletext. I'm not reworking the usings, because that could pull other names into or out of scope. Qualifying keeps the edit local and matches what I'm doing in Notification, CloudDescriptor and the other panels. The header relies on SetUpParagraphScaleCorrect, AutoCompleteParagraph and SetUpperCase. All three are probably present on the PixelDice class, but I still need to check that before building. A test should show the header's text at the same scale and case as before.